The ping and spoof views do not stop reliably. Pressing Stop before any run prints negative counts such as "Sent = -1". A stale stop request can also end the next run as soon as it starts. If Start is pressed twice, one Stop press ends only one of the runs, and the other keeps writing "Request timed out." lines under the summary. Even a single run can take up to two seconds to notice Stop. Stop should end every run at once, and the counts should never go below zero.

Right now `stop` is a flag that `TaskOnClick2` raises and the coroutine clears when it acts on it. The loop reads it only at the start of each pass, and passes are two seconds apart. `TaskOnClick1` never touches the flag. That causes three problems. If Stop is pressed with no run going, the flag stays up and kills the next run on its first pass. If Start is pressed twice, there are two coroutines, and whichever reads the flag first clears it, so the other keeps writing after the summary. Finally, `num` starts at 0 and counts the header as well, so a summary with no header computes `num - 1` as -1.

I will have `TaskOnClick2` call `StopAllCoroutines()` right after it writes the statistics. That ends every run immediately instead of waiting for the next pass. I could make the flag a counter or track each coroutine handle, but the stop button is meant to end everything on this component, so stopping all coroutines is simpler. I will clear `stop` in `TaskOnClick1` before starting, so an old request cannot cut short a new run. I will also clamp both counts with `Mathf.Max(num - 1, 0)` so an empty summary reads 0. The header comment and the loop comment need to drop the claim about the two-second delay, and the comment on `stop` needs to say it is cleared when a run starts. `ShowSpoof` has the same start and stop code and needs the same fixes.

The tests should cover four things. Pressing Stop first must give "0, Received = 0, Lost = 0". After that, Start must still produce its first packet. After Start twice and then Stop, the text must not change while time passes. The existing single-run and clear checks must still pass.